The test suite for the game's player journeys has no coverage for two of them. The first is referring a friend: from level 6 the refer button opens a share dialog, and sharing asks Branch for a link. The second is achievements while Play Games is signed out: a gift completes an achievement, its popup appears, the chef statue shows the achievement, claiming pays out its reward, and a sign-in reminder follows. These paths can break without anything failing. Both journeys need end-to-end tests that pin down what the player sees when no Branch service and no Play Games sign-in are available.

The tests in this file each run a journey in a fresh process. They use `NewProcess` and `Boot(null, Game(...))`. From there they drive the UI with `Click`, `Tap`, `Open<T>` and `PlayerLoop.RunUntil`. Other journeys are already covered, but referral sharing (J28) and the achievement flow while signed out (J31) have no tests. I want one `[Fact]` for each. Both should boot the same kind of save, player "Cy" at level 8, so the refer button from level 6 is already there.

For the referral, the button opens `ReferFriendShareDialog`, which is looked up by id 4006. Pressing its refer button asks Branch for a link. In this environment Branch has no service, so no link comes back. The dialog should still be open after the press. It should close only when its close button is pressed. After that `SCReferralLinkManager.Instance().mIsRewardFetched` should still be false, and `ReferFriendRewardDialog` (4007) should never open. That is the real behaviour to pin down: a missing service must not crash, close the dialog by itself, or hand out a reward. A test that only checks the dialog opens would miss the no-reward part, so I assert that too.

The achievement journey is longer. I need to check that `Social.localUser.authenticated` is false when the game starts and that play goes on anyway. Sending a gift from the chef circle to "Matt" should complete the social butterfly achievement. I pick the gift button on Matt's `SocialPanelItem` by profile name rather than by position, so the test does not depend on list order. The popup scene `GCAcheivementPopupScene` should show "ACH_SOCIAL_BUTTERFLY". After the circle closes I wait with `RunUntil`, up to 600 frames, for the popup to slide out instead of counting frames myself.

Next, tapping the chef statue entity should open `AchievementDialog` with a single row at "1/1". Claiming it should open the entity collection dialog. Its cash and XP entities, 12007 and 12010, probably depend on a catalogue addition, so a short comment saying where they come from is useful. After that dialog is dismissed, `GetUserAchievementInfoWithId("the_social_butterfly_i").HasRewarded()` must be true, and the achievements dialog must close through its CloseButton.

The reminder `GPGSorFacebookReminderDialog` (15189) should appear about 20 seconds after the start. I wait for it with a 900-frame bound rather than a fixed time. Pressing its Play Games login should close it and leave the player signed out. That shows the login attempt fails quietly and nothing changes.

One edge case: the popup-wait and reminder-wait limits must be loose enough for animations, but still bounded so a regression fails and does not hang. Only this test file needs to change. The assertions lean on existing member names such as `mHeaderText`, `mProgressText`, `mClaimButton`, `mBackBGGO` and `m_Reminder.m_GPGSLoginButton`, and I still need to check that those are reachable from the tests.